The GUI smoke-check partial files have fallen out of step with the current core model and with the shared helpers in the other check files. Some of them no longer compile. They refer to an inline span property that has been renamed, to helper names that no longer exist, and to namespaces that are not needed anymore. I want the smoke-check suite to build again and to keep exercising the same behaviours: the link on a bold span, eBiblos explicit style units, and the initialized-text layout. That way the checks still guard real regressions.

This file builds a heading document whose bold "Sito" span is made with an `InlineSpan` named argument `Href:`. The span model now calls that parameter `Link`, so the call has to use the current name. The URL and formatting stay as they are. The using block also pulls in `Core.Automation`, `Core.Fonts`, `Talbelix.Documenti.Pdf` and `Windows.Automation`. Nothing left in this file seems to need them, so I'm dropping them rather than keeping dead dependencies. I should still build to confirm none of them was covering an extension method used here.

The eBiblos checks call `PreservesExplicitStyleUnit(1,"twips")` and `(2,"EMU")`. The helper that exists is `CheckExplicitStyleUnitsPreserved`, with the same fixture index and unit-name arguments, so I'm swapping only the name. The initialized-text check calls `PreservesParagraphLayout(InitializedTextFixture())`. I'm pointing it at `InitializedCopyKeepsTabsAndGeometry()` instead, which probably builds its own fixture and also covers tabs and geometry. That fits the nearby fixture that now uses `TabStopLeader.Dots` with a centered stop at 36. I need to check that this helper really round-trips the initialized fixture and is not just checking some unrelated copy. The "indice diverso da zero" check keeps using `InitializedTextFixture("1")`, so that fixture helper must stay.

The sibling files are being brought into line in the same sweep. `ListKind.Ordered` becomes `Numbered`, `WaitFor` becomes `WaitForTask`, `TextBoxByLabel` becomes `FindTextBox`, and the hyphenation helpers are renamed. So I'm not inventing new helpers, only aligning this file with the names that exist. The test names and Italian messages stay the same. The real verification is that the smoke suite compiles and each renamed check still fails when a unit, a link or a tab stop is lost.